The soldier spawning code is hard to read and easy to break. Soldier prefab names such as "OurOneHandSoldier" or "GiantMan" are typed out as literals in several places, including the spawner and the loader's preload list. If the spelling drifts between those places, the spawner asks the pool for a key that was never created. Some names are also misleading: a spawn method called SpawnSoldier1, a callback parameter called customerType, and camp parameters spelled cameType or cameraType. I want these names to say what they mean and the prefab names to come from one shared place. Spawning behaviour must not change.

The prefab name chosen in the soldier manager is the same key the loader uses to create the object pool. The manager then passes that key to Allocate. Today the manager picks "GiantMan" for the giant, or randomly picks between the one-hand and two-hand soldier literals for each camp. The loader's preload list spells the same five strings out again. A typo on either side would not fail to compile. The spawn would just find no loader item and quietly return null. Moving these names to shared constants on Define, used by both the manager and the loader, gets rid of that risk. Other stray literals in the project get the same treatment, such as "ProgressBar" and the road-block material path. So do the magic 30s for soldier type count and max level. Boss prefabs already use nameof on the enum, so I leave them alone.

The renames are mostly about meaning. SpawnSoldier1 never starts a load. It only spawns when a loader item exists and its handle is valid, so SpawnLoadedSoldier says that. The doc comment on SpawnSoldier that contrasts the two methods has to mention the new name. In the LoadSoldier callback, the first parameter is the prefab name, not a customer type, so it becomes loadedPrefabName. On the loader side, m_CustomerLoaderList, m_PreloadCustomerCount and InitCustomerPool carry leftover "customer" wording and become soldier names. The preload counter counts completions, not successes, so m_PreloadDoneCount fits it better.

The camp-type misspellings are spread out. The factory interface and both implementations declare cameType. NavAgent3D stores a cameraType field that is really a SoldierCampType. Renaming the interface parameter means updating every implementation. C# does not require implementing parameter names to match. But any caller using named arguments would break, so those call sites still need a look. I also drop the redundant "== true" on IsCampOccupied, and fold a couple of throwaway locals into the expressions that use them.

The main edge case is the constants' values. Each Define string must equal the old literal byte for byte, because the values are Addressables keys and pool keys. The randomness must also stay the same: Random.Range(1, 3) still picks 1 or 2, so the one-hand and two-hand choice is unchanged. The loop in the soldier list must still run from 1 up to and including the max type. A useful test preloads everything, spawns each camp and type, and checks that every name the spawner returns matches a key in the preload list. It should also check that Define.SOLDIER_MAX_TYPE casts to defined SoldierType values.